The category-loading helper classes use misleading field names. The logo size value passed into each category entry is stored in a field called Delay, and the back-reference to the loading context is called Filter. Rename these so the code reads correctly and the sibling loaders stay consistent.

In CategoryLoadContext, LoadCategoriesAsync reads MainWindow.ConfigMng.Instance.LogoSize into a CategoryListOwner field named Delay and stores the CategoryLoadContext in a field named Filter. The per-entry helpers then pass Owner.Delay as the size argument to M3UEntry and reach the page through Owner.Filter.Page.vodItems. Neither name describes what the field holds, which makes the entry construction hard to follow. The sibling live-category loader has the same problem with its Ratio field and its categoryId parameter, which is really an index.

I'm going to rename Delay to LogoSize and Filter to Loader, and rename Ratio to LogoSize in the other loader, so the same concept has one name everywhere. This is a pure rename, so the values and their order of assignment stay the same. Every reader must be updated together, including the AddCategoryEntry and AddMagCategoryEntry helpers in the VOD loader and the Apply methods in the live loader, or the build breaks. No behaviour should change, so a simple check is enough: VOD and live items still get the configured logo size and the correct index.